Several members of the main window and the settings page have names that say nothing about what they hold or do. Two sidebar buttons use lowercase, inconsistent names. Two public window methods, the one that rebuilds the settings page after a language change and the one that reports an update-check result, are called wu and wn. Nearby settings fields and accessors are just as cryptic. This makes the code hard to read and easy to misuse. The names should describe their purpose, and behaviour, on-screen text and stored user settings must stay exactly as they are.

In PanelController the sidebar labels are mostly named btnX in PascalCase. The exceptions are btnreg and btnconfig, which back the "Registry" and "Settings" entries. btnconfig carries the Settings_Click handler, and both are passed positionally into the StartupSettingsPanel and SettingsPanel constructors. Two public methods have opaque names. wu() only calls Perform(PanelAction.FourthPanel) so the settings page reads its texts again after a language change. wn(bool updateAvailable) picks one of two message strings and shows it in a KryptonMessageBox. The doc comments already say what each member does, so the names are the only problem. I want to rename them to btnRegistry, btnConfig, LanguageChanged and ShowUpdateResult and leave every body untouched.

The same naming problem runs into the neighbouring code, and I'll rename those members alongside. In SettingsPanel, label1, label2, pictureBoxDetail, kryptonUploadLog, _upgrade and _buyNow become names for what they actually are. _upgrade is the save button and _buyNow triggers the update check. The constructor parameters are renamed to match the window's fields. The event handlers' ctl parameter becomes sender. LanguageLookup.fr becomes LanguageIndexes. UserSettings.agw becomes StartWithWindows. Every caller of wu, wn, fr and agw still needs a look so nothing is left pointing at the old names. The settings page probably calls the two window methods from its save and update handlers.

The most important edge case is persisted data. UserSettings stores each choice as a registry value named after its accessor. If I renamed the stored value along with the method, existing users would silently lose their start-with-Windows setting, because an unset value reads false. So StartWithWindows keeps reading and writing "agw". The class comment, which claims values are named like their accessors, has to be corrected to list the real names. The other accessors, agv and ahe, keep their names for now. The TextResources calls that supply button texts stay as they are too, so the visible text doesn't change.

Renaming is safe for compiled references, but the tests reach into private fields by string through the Field helper. Those lookups won't fail at compile time, so they have to be updated by hand. They are "btnconfig" in the window tests, "kryptonUploadLog" in the help-link test, and "_upgrade" and "_buyNow" in the settings tests. Any other reflection on these names, whether in tests or in layout code, needs a search as well. The order in which SettingsPanel adds the host buttons to its Controls doesn't change, so the parenting that the tab test checks stays the same.

Because behaviour is meant to be identical, the existing tests are the specification. After the rename they should still show four things. Clicking the settings sidebar button leaves it parented to the settings page. The help link opens the menu whose About item shows name and version. Saving the settings page writes language and start-up choices, with StartWithWindows false and no Run value when unchecked. The update check should still report "A newer version is available." against a newer feed.